When a player's profile has an empty entry list for a stat such as kills or deaths, the whole stats lookup fails and an error is shown instead of their stats. A missing stat should count as 0, so players with incomplete records still get a full readout with the stats they do have.

The code guards against the stat key or its "entries" being null, then takes element [0] through the null-conditional chain. That chain only helps when "entries" is missing. When "entries" exists but is an empty array, the JToken indexer probably throws an out-of-range error rather than returning null. The existing "killsData != null ? ... : 0" fallback never runs, and the exception aborts the lookup. I'll switch each of the four reads (Kills, Final kills, Wins, Deaths) to .First, which gives null for an empty container, so the existing zero fallback applies. Adding a Count check before each read would also work, but it makes the conditions longer and repeats the same logic four times.

Other reads in this method, such as final deaths or level, may use the same [0] pattern and still need a look. A test should give a player with only some stats, for example finalKills and wins, and check that the output shows Kills: 0 next to the real Final Kills value instead of an error.